Since characters started standing one unit above the floor point their agent targets, some of their "arrived" checks never fire. ABM reaches the alarm but never switches it off, and Paranoia never starts his stand timer at the hallway he walks to, so his patrol stalls. Arrival should count when a character is close to its destination, height included, so these behaviours work again. The tests should state the new resting heights.

ABMScript and ParanoiaScript both test arrival with (transform.position - NavAgent.destination).magnitude <= 0, which means exact equality in all three axes. The comment in ABMScript says this outright: the alarm stops only when the position equals the destination, height included. Characters now rest one unit up: Baldi ends at b + Vector3.up, Mr Nice Guy at the player's position plus up, and Mr. Nasty Guy spawns at a hallway position plus up. So the distance never reaches zero. ps.Alarm.Stop() never runs, and Paranoia's standCool never grows.

I could subtract the vertical offset before comparing, or compare only the horizontal components. Both would tie these scripts to the exact offset, and equality on floats stays fragile anyway. A radius is simpler: arrival when the magnitude is <= 5f, still measured with height. One unit of height sits well inside that. ABM can now count as arrived a few units short of the alarm, which is fine for switching it off. Paranoia may start counting just before he stops moving. Other scripts probably use the same exact-equality pattern, and I still need to look for them.

The tests must follow. ABM's check becomes a distance from the alarm between 1 and 5 units, not equality. The Baldi and Mr Nice Guy position asserts gain Vector3.up. For Paranoia I want a test showing the stand timer really advances while he is out of sight: standCool reaching 14 within 40 s, then dropping below 1 within 2 s, which shows the 15 s stand finished and reset.